When a multi-state picture or multi-state text instrument is selected in the attribute grid, its InstrumentType is not shown the way the stored defaults hold it. The instrument-type enum has no picture or text members. The grid should show proper localized "Picture" and "Text" names for these elements so users see a meaningful type.

The instrument-type enum stops at Led = 3 and LedMultiState = 4. Each named member except LedMultiState carries a LocalizableEnumDescription pointing into the AttributeManager resources. Nothing covers picture or text instruments. The defaults for MultiStatePicture and MultiStateText probably store an instrument type the enum cannot name, so the grid's converter has no localized text to give. I am adding Picture = 5 and Text = 6, each with a localized description tied to NAME_INSTRUMENTTYPE_PICTURE and NAME_INSTRUMENTTYPE_TEXT. The existing values stay fixed so stored attribute sets keep their meaning. The resource strings need adding, and I still need to check that the defaults for those element types actually hold 5 and 6.

The test extends the existing converter test. For each of the two element types it loads the default attribute set into the manager and selects the element with GridTests.Select. It then asks the grid for the "InstrumentType" descriptor. It asserts that the converter turns the current value into the matching resource string. This pins down both the enum mapping and the round trip from the defaults through the grid.